In the copy-design tree, adding or removing definitions sometimes fails. It can fault when the pending added or removed collections change while the async update is running. Folders whose paths differ only in letter case also aren't matched to their existing nodes. Updates should be applied reliably, and folder paths should match without regard to case.

When updates end, the code checks `m_defsAdded` and `m_defsRemoved`. If either has entries, it awaits `updateDefinitionsAsync`, passing the live collections themselves. Because the call is async, those fields can probably be changed or cleared before the work reads them, for instance by new edits that come in. That would enumerate a changing collection or lose entries. Passing a snapshot via `ToList()` fixes that locally and costs little. The other option is to reshape how the fields get reset, which touches more code.

In the folder-creation path, `pathsToCreate` already uses `StringComparer.InvariantCultureIgnoreCase`, but `pathToFolderNodeDataDict` uses the default comparer, which is case-sensitive. A path built one way and looked up in a different case would miss, and probably create duplicates or drop nodes. I'll give that dictionary the same comparer so the two collections agree. Tests should cover a path lookup with different casing and a definition change queued during an update that's in flight.